Floor prefabs can contain props that carry their own network identity, such as story or world-state props that sync their state. When a floor is generated, those child objects are never spawned on the network, so their state and behaviour never take effect or reach clients. Generating a floor should bring these props to life along with the floor itself.

Today, once a floor is asked to generate, FloorGenerator names it and walks every IRandomID under it, inactive ones included, giving each a seeded random id. It then opens the hidden rooms by pairing hidden-portal rifts, and finally marks the floor generated. A child object that has its own NetworkIdentity is instantiated as part of the prefab but is never spawned. Mirror probably leaves it unspawned, so its NetworkBehaviours don't run as networked objects and any synced state, such as switch-driven or quest-driven visibility, never updates.

I'll spawn them during generation, right after the random ids are assigned. That way a prop that reads its id while spawning already has it. I'll use GetComponentsInChildren<NetworkIdentity>(true) so inactive props are included. That call also returns the floor's own identity, which the dungeon has already spawned, so I'll skip the floor's own gameObject. Spawning the floor's identity a second time is probably wrong. I'll also update the class summary. A test should spawn a floor such as Tower1_Battle2, flip the relevant switches, and check that the child props respond.